The online race tests only exercise free events. Nothing checks what happens when an event charges a coin fee the player cannot pay. In that case, pressing the race button on the pre-race items page should not start the race. The player should instead be asked whether to visit the coin shop, and agreeing should open the gold-coin shop while the game stays in the menu. I want a test that pins this down so the paid-entry path cannot regress silently.

Today `ToEventItemsPage` boots the game and waits for the race state. It opens the race list, selects the first event with the "SelectRaceMenuStage" broadcast and waits for `RaceRanking`. It then moves to `RacePropsMenu`. The event's fee comes from whatever the server contents hold, so the tests can't choose a coin cost. I'll give the helper an optional `coinCost` parameter that defaults to 0. That way the existing test keeps calling it unchanged, and I avoid a second, near-duplicate helper.

The fee has to be set after the ranking page opens. Only then is the current race content the selected event, so writing `m_CoinCost` on `GlobalRaceReciever.Singleton.m_ServerRaceContents.GetCurRaceContent()` hits the right entry. It also has to be set before going to the props menu, in case that page reads the fee on entry. Whether it reads the fee on entry or when the button is pressed still needs a look, but setting it beforehand covers both. I only overwrite the fee when the argument is positive, so the default path leaves the server-provided data alone.

In this test world the player's coin balance reads 0, so any positive fee is unaffordable; 100 is plenty. The new test clicks `mBtnPVP` on `UILogicPropsMenu`. It then checks that the prompt's confirm callback is `OnConfirmShop`, which tells this prompt apart from other confirmations rather than just checking that some prompt appeared. It calls `OnConfirm(true)` and waits for `MenuCore.State.CashShopGoldCoin`. Last, it asserts that `GameMgr` is still in `State.Menu`, which shows the race never started.